The gift-code reward handling is hard to read. In the material, soul-stone and item branches, the reward objects live in one-letter locals (`m`, `i`, `r`). The letter `m` means a `MiscItem` in one branch and a loop counter in another, and `i` holds a soul stone, not an index. The loop conditions also carry casts that do nothing. I'd like these branches to read plainly, with names that say what each value is. Claiming a gift code must keep granting and displaying exactly the same rewards, counts and icons as it does today.

Right now `GiftCodeForm` walks the reward JSON and switches on the reward type. For materials, it calls `AddCharacterMaterials` once per entry in `currJSON["value"]` and adds a row showing the count of `ids`. For soul stones, it calls `AddCharacterSoulStone` once per unit of `currJSON["amount"].f` and draws one row from the last returned `MiscItem`. Items follow the same pattern with `AddCharacterItem` and a row built from `data.Name`, `Star` and `data.Type`. The logic is fine to follow. The names are the problem: `m` is a `MiscItem` in the material loop and then the `int` counter in the item loop, `i` is a soul stone, and `r` is an `Item`. Anyone reading the item branch has to check which `m` is meant.

I'll rename each local to what it holds: `material`, `stone` and `item`. The loop counters `j` and `m` can stay, because they really are counters. Once the material local stops being `m`, the counter `m` is no longer ambiguous. The comment above the soul-stone row refers to the local by name, so it has to say `stone` instead of `i`. The `(float)j` and `(float)m` casts in the loop conditions are redundant. Comparing an `int` with a `float` already promotes the `int`, so the comparison stays the same without them. I'll leave the `(int)currJSON["amount"].f` cast on the displayed count alone, because that one really converts the value.

Another option is a larger cleanup: pull the repeated "AddChild then DisplayGiftcodeItem" call into a helper, or fold the soul-stone and item loops together. That would change structure, and I only want a readable pass that clearly changes nothing. Sibling classes are getting the same renames, along with some cast removals, so I'll stay consistent with them. One caution: I won't assume that every cast removal elsewhere is neutral. For example, dropping a cast on both sides of a division does change behavior. Here I'll only touch the loop-condition casts, where the promotion is certain.

The edge cases stay exactly as they are. If `amount` is zero, the loop never runs, and `stone` or `item` is still the freshly constructed object used to build the row. The existing comment already notes this for soul stones. A non-integer `amount` still makes the loop run up to the next whole number, while the row shows the truncated `(int)` value. I'm not changing either behavior in this pass. Because C# scoping within the switch block matters, I'll check that the new names don't clash with anything else declared in the same method. `item` and `material` in particular are common words, so a quick scan is worth it.

A test should feed the form a reward list with a material entry, a soul-stone entry and an item entry. It should then assert that the same add-calls happen the same number of times and that the rows show the same names, sprite paths ("Consume/Material/…", "Consume/…", "Equip/<type>/…") and counts as before. A case with `amount` at zero would confirm that the fallback object is still used and the loop still doesn't run.